Code that loads pattern files reports parse problems through several differently named entry points. This shape loader calls `FileReport.AddXmlParseError` and `FileReport.AddXmlParseWarning`. Other loaders call `FileReportData.AddError`/`AddWarning` or `LoadReporter.ReportError`/`ReportWarning`. These all record the same kind of entry: a node name, an attribute or detail, an error or warning type, and, for errors, a flag. The spread of names makes the loaders inconsistent and harder to maintain. I want every loader, including this one, to report through the single `FileReport.AddError` / `FileReport.AddWarning` pair. What each loader reports and when it reports it should not change.

Today this shape's XML load reads each attribute. For StartPosition, GeometryPosition, EndPosition, ShapeMarkPosition and KnittingRangePosition, a failed `TryGetData` calls `FileReport.AddXmlParseError` with the node's local name, the attribute's local name, `ErrorType.InvalidValueInvalidAlpha` and `true`. An unknown attribute calls `FileReport.AddXmlParseWarning` with `WarningType.UnknownTag`. An invalid storage type calls `AddXmlParseError` with `nameof(type)` and `ErrorType.InvalidAttributeValue`. In every case the method still returns true.

The problem is naming, not behaviour. The project is settling on one reporting vocabulary, `FileReport.AddError` and `FileReport.AddWarning`. Other loaders are being moved onto it from `FileReportData` and `LoadReporter`. This file already goes through `FileReport`, so only the method names here differ. I rename the calls and keep the arguments exactly as they are. I could keep `AddXmlParseError` as a thin alias so this file needs no edits. But that would leave two names for one operation, which is the inconsistency this work is meant to remove.

The new methods must accept the same argument shapes this file uses. Errors take a node name, a detail string, an `ErrorType` and a bool. Warnings take a node name, a detail string and a `WarningType`. The `true` flag passed here and the `false` passed by the other loaders must keep their meaning. I still need to confirm that the `FileReport` definition accepts these signatures. I also need to check whether any caller of `AddXmlParseError`/`AddXmlParseWarning` remains once the old names go away. The enum members used here, `InvalidValueInvalidAlpha`, `InvalidAttributeValue` and `UnknownTag`, must still be reachable from `FileReport` as written.

Control flow is unchanged. A failed parse still leaves the local variable as `TryGetData` left it. Unknown attributes are still warnings, and loading goes on. A test should load shapes with a malformed position attribute, an unknown attribute and a bad storage type. It should check that the report then holds the same entries as before: the same node name, attribute name, error or warning type and flag. It should also check that loading still returns true in each case.